In the method that builds a view for a view model, the local names are misleading. `objView` carries a type-style prefix, and `viewBase` actually holds a view model, not a view. This makes the disposal wiring confusing to read. The names should say what the variables hold, with behaviour left exactly as it is.

The code looks up a view type with ViewModelBase.GetViewType and creates it with Activator.CreateInstance. It stores the instance in viewByViewModel keyed by the view model and returns it. If the view model is a ViewModelBase, it also subscribes ViewModelBase_Disposed to its Disposed event so the view can be cleaned up. The logic is fine, but the pattern variable is called viewBase even though it is the view model cast to ViewModelBase. That invites a reader to think the view is being subscribed. objView is also an odd, prefixed name for what is simply the view.

I'm renaming them to view and viewModelBase. Both names are local, so nothing outside the method is affected, and the control flow, dictionary insertion, event subscription and null return stay the same. The new names must not clash with other locals or parameters in scope. No new test is needed beyond existing coverage that views are created, cached and released on dispose.